Two rule bugs in the match-three board. First, when a board has no line and no move left, every gem is discarded, but the board stays empty until some later update. It should refill at once. Second, when a line holds an effect gem, that gem's effect can take plain gems out of their own match. The plain gems should be counted in their match.

In the update loop, once the grid is ready and `Fill ()` has nothing left to do, I check the new world version. If `ResolveLines ()` finds nothing and `Grid.FindMove ()` returns `Point.Invalid`, I call `DiscardAll ()` and that is all. Nothing refills in the same pass, so the empty board lasts until a later frame happens to fill it. I'll call `Fill ()` right after `DiscardAll ()` inside that branch rather than trying to change when the loop runs. The `ActionsInProgress` line right after already reports the board as busy until it settles.

For lines, when `effect == EffectType.None || result.HasSpecial`, I walk `gems` in whatever order they come and skip those that are `IsBusy`. If an effect gem is handled first, its effect can claim plain gems of the same line, so they are busy by the time the loop reaches them and get skipped. Sorting the list so plain gems come before effect gems fixes this without touching the effect code. Tests should check that a no-move board refills with no line left, and that matches with effect gems still clear and count every plain gem.